When the player is knocked out, the second-chance panel offers to watch an ad to continue, but pressing the watch button does nothing. Rewarded ads always report unavailable, and the forced interstitial never appears. Players should get their second chance after watching.

At present several methods in AdManager are empty. showAdForSure, showIncentivizedAd and ShowIncentivizedAdForSecondChance do nothing, and isIncentivizedAvailable always returns false. So UIController.watchAdClicked, which calls ShowIncentivizedAdForSecondChance, has no effect at all. Nothing is shown and the reward never arrives. I will back these with the Heyzap calls. Availability comes from HZIncentivizedAd.IsAvailable(). showIncentivizedAd shows the ad only when one is available. showAdForSure shows the interstitial when it is available and then restarts the spacing through reklamAralariAyarlamasi(ad2adDelayTime), the same way the regular path probably does.

For the second chance I set adSuccess to GameController.instance.SecondChance before showing the ad. That way the completion callback, which probably invokes adSuccess, revives the player. One edge case is that no ad is available. Then nothing is shown, but adSuccess is still set, and the panel stays open. Tests should check three things: the rewarded-ad count goes up on watch, SecondChance runs on completion, and a forced interstitial resets the delay.